The config tool's difficulty-cycling switch refers to GameMode values (Brutal, Sandbox) that the game's GameMode enum probably does not define, so the tool fails to build against the game. Cycling should use the game's real modes: Hard advances to the hardest mode, then wraps back to Peaceful.

The switch reads the world's current Difficulty and writes the next one. After each step it posts a notification. Right now Hard moves to GameMode.Brutal, Brutal wraps to Peaceful, and Sandbox also resets to Peaceful. Those member names probably don't match the GameMode enum the game actually exposes, where the hardest setting seems to be SuddenDeath and the free-form one Custom. The related edits elsewhere point the same way. FortMode and InGame become Peaceful checks, the console channels become System and General, and GameState.LoadingGame becomes Loading. The tool is being brought into line with the current game types, not given new behaviour.

I'm remapping case for case. Hard goes to SuddenDeath, SuddenDeath wraps to Peaceful, and Custom resets to Peaceful. The cycle order and the notification calls stay as they are. I won't add a default branch, because that would change behaviour for any mode I haven't listed. Other uses of Brutal or Sandbox across the tool still need a look. A test should pin the full cycle from Peaceful through SuddenDeath and back, and check that Custom lands on Peaceful.